Saving an employee with a stale timestamp does not fully protect against concurrent edits. The update procedure checks the timestamp the caller read and, on a mismatch, leaves the MainActor row alone. The EmployeeActor and Address changes are still written. The result is a half-applied save: one user's employee details mixed with another user's main actor data, and no clean conflict. When the timestamp check fails, none of those three tables should change. All generated versions of the update procedure in this data-access class need this behaviour.

The class builds the text of a stored procedure in `_commandLine`, one fragment at a time. There are four versions of the employee update, and each has the same core. It opens a transaction and tests `if EXISTS (Select TS_MainActor from MainActor where ActorID = @EmployeeID AND TS_MainActor = @TS_Employee)`. It then runs `UPDATE MainActor`, then an update of EmployeeActor, then an address block that ends in an `insert into Address` and a lowercase `end`. After that it commits and runs `Exec SelectEmployeeByID @EmployeeID`. The comments above the check say a stale timestamp keeps MainActor's values, and for MainActor that holds.

The cause is T-SQL's `IF` syntax. Without a `BEGIN ... END` block, an `IF` governs only the single statement that follows it, here the `UPDATE MainActor`. Everything after that statement runs unconditionally. So the EmployeeActor update and the address update or insert go through even when `@TS_Employee` no longer matches. The caller then gets back a mix of its own edits and someone else's MainActor data.

The fix is to make the existence test open a block by appending `BEGIN` to the `if EXISTS (...)` line. A matching `END` goes after the address block's closing `end`, before `Commit tran`. In the first version the `END` lands just before the blank line, and in the later ones just after it. Either way it is inside the transaction and before the commit and reselect. I considered repeating the timestamp condition in each statement's `WHERE` instead. That does not work, because the timestamp column probably changes as soon as MainActor is updated, so later checks against `@TS_Employee` would fail even on a valid save. Rolling back or raising an error on a mismatch would also work, but callers would then have to handle a new error path. Wrapping the statements in one block keeps the procedure's outward behaviour: it still commits and still returns the employee through `SelectEmployeeByID`. On a conflict, that result set simply shows the unchanged stored state.

I need to take care with nesting. The address section already has its own lowercase `begin`/`end` pair around the insert branch, so the new uppercase `END` must come after that `end` and close only the outer block. I also have to keep an eye on the fragment that ends without a newline, the `, HasDNumber = @HasDNumber` piece. The next fragment starts with whitespace, so the text still parses, and I am not touching that join. The comments that say only MainActor stays unchanged should now name MainActor, EmployeeActor and Address, so they match what the SQL does.

All four versions get the same treatment. Whichever one runs against a database defines the procedure there, and leaving any one unpatched would bring the partial write back. Existing databases probably only pick this up when the procedure is recreated. How and when these command lines are executed still needs a look, to confirm that the corrected text actually reaches deployed databases.

A test should create an employee and read its timestamp, then update the MainActor row so the timestamp moves. It should call the procedure with the old `@TS_Employee` and assert that MainActor, EmployeeActor and the Address row all keep their prior values, and that no new Address row was inserted. With the current timestamp, the same call should update all three tables. The returned result set should carry the new timestamp. Running each generated script against a scratch database also confirms that the `BEGIN`/`END` pairs balance.